On machines with a comma-decimal regional setting, frequency values read back from the frequency table fail to parse or come out wrong when the "Value" column holds actual numbers, not text. Every part model should read the same number whatever the machine's culture.

Today each row's "Value" cell is turned into text with plain ToString() and then parsed with the invariant culture. When the column holds a boxed double, ToString() formats it with the current thread culture. Under a culture like German, 1.5 becomes "1,5", and the invariant parse then either throws FormatException or reads the comma as a group separator and returns a different number. The parse side is already invariant, so the mismatch is on the formatting side. I'll format with Convert.ToString(cell, CultureInfo.InvariantCulture) so both halves agree. String cells pass through unchanged. I'm leaving the int parse of "FrequencyType" alone, since whole numbers have no decimal mark.

The same pattern appears in every part model that walks FreqTable: the TPS4X, TPS5X, TPS6X and Base classes. I'll fix them all together and reword the nearby comments that say the table "must hold" period decimals. A test should set a comma-decimal culture, fill a double-typed Value column with a fractional value, and check that the parsed frequency is exact.